When a party jackpot lands, the player's balance jumps by the prize at once, before the turntable finishes. A shot fired during the spin is therefore billed against a balance that already includes the prize. The final balance the turntable shows can then disagree with the money actually held. If a second jackpot lands while the turntable is still spinning, only one of the two prizes is reliably reflected. The prize should be added when the turntable closes, and shots during the spin should be billed on the balance without it. A second draw during a spin should pay the first prize at once and let the turntable add the second. Every shot and every prize must end up in the final balance.

Right now `WinJackpot` credits the prize to the player straight away. The existing test asserts `me.Money` is 30000 immediately after the call. It then waits for the turntable to show the highlighted 30000.00 and then the plain 30000.00. The client's balance and the server's therefore both include the prize while the wheel is still turning. Any bet placed during the spin is billed on that inflated figure. The turntable's close then probably writes a balance captured at the start of the spin, so the shot's cost, or a second prize, can be lost or double-counted. The fix is to defer the credit: hold the prize while the turntable runs and add it when the turntable closes.

I prefer this to recomputing the turntable's end value from a live balance. Deferring keeps one clear ordering: bets first, prize on close. A second draw during an open spin is an edge case. I intend to settle the pending prize immediately and let the turntable carry the newer one, so neither is dropped. The shooting path and the turntable close handler will probably both need changes, and I still need to check where the turntable reads its target balance.

The test should show that a shot during the spin is billed on the balance without the prize. It sets `KillChance` to 0 so the shot wins nothing, and lowers the server and player speed to 4. After the shot the balance reads 9999.90, and after the close it is 29999.90 in highlight and then plain. Two more jackpots 750 ms apart must end at 36999.90 on the client and on `me.Money`.